The shooting range records its statistics under raw string keys like "TotalTimeSpent" and "TimesPlayed". A typo in one of these names would quietly split or lose a statistic. The keys should come from one shared, named definition so every reader and writer agrees on them.

Right now the shooting range code calls statistics.AddToValue with inline literals. When the range stops, it adds "TotalTimeSpent" as elapsed seconds divided by 3600. When a round starts, it adds 1 to "TimesPlayed". The same keys are probably read wherever statistics are shown, so a misspelling on either side breaks the link without any error. I'm swapping the literals for members of ShootingRangeStatisticsCategory, TOTAL_TIME_SPEND and TIMES_PLAYED. That gives the compiler one spelling to check. The sibling changes follow the same pattern: magic 0 values become named enum members.

The stored key text must not change, or saved statistics will stop matching. TOTAL_TIME_SPEND has to map to exactly "TotalTimeSpent", and TIMES_PLAYED to "TimesPlayed". The constant name itself is spelled slightly differently from the key, so that mapping needs care. I still need to check the statistics display or load code and switch it to the same category. A test should confirm that both categories produce the old key strings, so that existing saves still load.